Before writing the Word output, the OCR export deletes `file`, which is the input path, instead of the document it is about to save. That can remove the user's source file and leave an old output file in place. Only a stale output document should be cleared before saving.

In two places the code starts Word hidden, then runs an existence check and delete under the comment about removing the file if it exists, then creates a blank document and saves it. The check and the delete both use `(string)file`. Judging by the cast, `file` is probably the incoming argument, most likely the image being OCR'd. The target documents are `pathdoc` in the first block and `outputFileName` in the second. So the cleanup hits the wrong path: it deletes the source whenever it exists and never clears the output.

The fix is to check and delete `pathdoc` and `outputFileName` in their own blocks. I am not dropping the delete, because the intent is clearly to clear the destination before saving. A test should run an export where a document already exists at the output path, then confirm the input file is still there and the output is written fresh.